The SearchableSelect test in InteractiveComponentsTests blocks synchronously on the task from cut.InvokeAsync with .Wait() when it calls CloseDropdown. That pattern can deadlock or hide exceptions inside an AggregateException. The test should await the call properly so it stays reliable.

The test SearchableSelect_searches_and_closes_when_javascript_calls_CloseDropdown is a synchronous void method. It renders the component, spins until a search is recorded, then calls cut.InvokeAsync(() => cut.Instance.CloseDropdown()).Wait(). Blocking on a task from the renderer's dispatcher like that is a sync-over-async pattern. If CloseDropdown faults, the failure surfaces wrapped in an AggregateException, and in some synchronization contexts the call can hang. xUnit supports async Task test methods, so the clean fix is to make the method async Task and await the InvokeAsync call. Exceptions then propagate unwrapped, and nothing blocks.

The other assertions stay synchronous. These are the d-none check on .dropdown-menu and the JSInterop.VerifyInvoke("destroyDropdownPopper") check, and they now run after the await completes. The SpinWait.SpinUntil wait earlier in the test could also be turned into an async wait. I'm leaving it alone to keep the change focused on the blocking call. No production code changes.